Listener proxies that C# code creates but does not subclass still hook their callback into native code. When native code then fires, for example, a firmware update progress event, the managed side looks the object up by native pointer. It throws if the entry is missing or the object has been collected. Callbacks should reach only subclasses that override the handler, and a listener that is gone should be skipped quietly rather than crash the native caller.

Today SwigDerivedClassHasMethod accepts a match when typeof(IFirmwareUpdateProgressListenerProxy).IsAssignableFrom(methodInfo.DeclaringType). That check is also true when the method is declared on the proxy class itself, so it is true for every instance, including plain proxies that override nothing. SwigDirectorConnect then always passes swigDelegate0 to director_connect. The static callback indexes directorMap0[intPtr] directly, which throws KeyNotFoundException if the pointer was never registered or has already been removed. It casts gcHandle.Target without a check, and because the handle is weak, that target can be null after collection. I switch the test to IsSubclassOf, which excludes the declaring proxy type. I pass the delegate to director_connect only when a subclass really overrides onFirmwareUpdateProgress, and null otherwise, so native code can probably fall back to its own default. In the callback I use TryGetValue plus a null-conditional call, so a missing entry or a dead target simply drops the event. The callback lookup stays inside the existing lock.

The same pattern exists in the other listener proxies: the calibration step, calibration state and calibration progress listeners, the streaming state listener and the raw message listener. I apply the identical change to each. I still need to check that the native director_connect accepts a null callback and then skips the upcall rather than calling through a null pointer. Tests should cover three cases. An unsubclassed proxy fires without any managed dispatch or exception. An overriding subclass still receives its events. A listener that is disposed or collected causes no exception when native code fires.